In the conditional pricing dialog, the Remove command for pricing tables stays enabled when no table is selected, and invoking it then throws "No task selected to remove." instead of doing nothing. It should be unavailable whenever nothing is selected. Also, the count of removed rows reported after loading price tables should agree with the number of rows actually ignored during the load.

RemovePricingTableCommand is built with no CanExecute, so the button stays live while SelectedIndex is -1. RemovePricingTable then reaches its guard and throws. Removing the guard would silently hide a real misuse. The better fix is to give the command the predicate SelectedIndex != -1. That way the UI disables it, the guard only fires on a direct call, and its comment needs updating to say so. The netted shares dialog has the same pattern, so its RemoveNettedShareCommand gets the matching predicate. A test should assert that CanExecute is true while a table is selected and false once SelectedIndex is set to -1.

In the loader, numremoved is bumped only in the "N/A" or "0" branch, next to rowsignored++. I want numremoved to take rowsignored as a whole, once per block, right after numalreadyinspected += numlevels. Then whatever rowsignored counts also reaches numremoved, and the two can't drift apart. I still need to check where rowsignored is declared and reset. If it is not reset for each block, adding it once per block would count rows twice. I also want to confirm whether other branches increment it.